The MySQL server address and the fincas database name are fixed in the program's static configuration. That means every deployment or test environment needs a rebuild to point elsewhere. Both should be read from the application's settings so they can be changed without recompiling.

Today the static class holding the MySQL data has `server` built from a fixed IP literal, and `bdFincas` starts as an empty string. Other settings are moving to `Properties.Settings.Default`; the portal URL, for example, now comes from `Settings.Default.UrlPortal` instead of a fixed host. The connection pieces should follow the same route. I will initialise `bdFincas` from a `BdFincas` setting and build `server` as "server=" plus a `Servidor` setting, keeping the trailing "; " so the concatenation with `database`, `Uid` and `pwd` is unchanged. I am leaving `bdWeltevan`, `Uid` and `pwd` as they are.

These are static field initialisers, so they read the settings once, when the class is first touched. The test helper already warns that Mono initialises the statics early. Its settings must be loaded before anything references the class, or the fields keep the defaults. Code that later assigns `bdFincas` probably still works, but it needs a look. The settings file needs both new entries with sensible defaults. A test should check that `server` and `bdFincas` reflect the configured values.